On the waybill (Irsaliye) line edit screen, the four discount rate fields are shown rounded to whole numbers. A line with a fractional discount, such as 2.5%, opens showing a different value than the one stored. The discount fields should show two decimals, like quantity and price, so that users see and keep the real rate. The tax rate can stay whole. The order and invoice pages show the same rounding.

Right now, when a line is selected in IrsaliyePage, the edit fields are filled from selectedDetay. Miktar and Fiyat use "N2", while KdvOrani and Iskonto1 through Iskonto4 use "N0", and a null value becomes "0". Because "N0" rounds, a fractional discount shows up rounded in the entry. If the user saves without touching the field, the rounded text is probably what gets written back, so the discount can change without the user knowing. The comment above these assignments even says fractional rates display rounded. The fix is to use "N2" for the four Iskonto fields, which matches quantity and price, and to update the comment so it says only the tax rate is rounded to a whole number. I keep KdvOrani at "N0" on purpose, because VAT rates are whole percentages. The null fallback of "0" does not change.

SiparisPage and FaturaPage fill their fields the same way, so they need the same change to stay consistent, including the comment in FaturaPage. Whatever code parses these entries back probably has to accept the culture's decimal separator and thousands grouping from "N2", and I still need to check that. A test should confirm that a discount like 2.5 shows as 2.50 in the current culture, that a null shows "0", and that KDV is still shown with no decimals.